Map area requests always fetch tiles at 128 m resolution, even though the code works out a scale for the requested area first. Tiles should be fetched at that computed scale, so the returned imagery has the detail level that fits the bounding box.

Right now the method copies the bounding box corners into NWPoint and SEPoint and calls m_TerraService.GetAreaFromRect with the theme cast from a_ImageType. The scale argument, though, is hardcoded to Scale.Scale128m. Earlier in the method scaleInMeter is computed, and the existing comment admits that value is not passed on. So every request comes back at one fixed resolution whatever its size. The simplest fix is to pass (Scale)scaleInMeter, casting the same way the theme is cast, and update the comment.

The cast is only correct if the numeric values of the Scale enum match what scaleInMeter holds. If scaleInMeter really holds meters per pixel rather than enum ordinals, I'd need a mapping instead. I still need to check how scaleInMeter is derived, and confirm the service accepts every value it can take. A test should request boxes of different sizes and confirm the Scale passed to GetAreaFromRect follows the computed value instead of staying at 128 m.